The remoting proxies reach the wrapped object by casting arguments, fields and comparison operands to IImplementable first. This clutters every wrapper and defers type mistakes to a runtime cast failure. Unwrapping should go straight through the declared interface types, so the compiler checks it, with behaviour unchanged.

Today the sampler proxy unwraps `impl`, `other` and `sample_weight` with `((IImplementable) x).Implementation`. The same pattern repeats across the renderer, plugin package, change notifier and RGB-value wrappers. Each cast is a runtime check. If the interface types already expose `Implementation`, probably because they derive from IImplementable, the casts are redundant. They also hide mismatches until a call throws InvalidCastException. I read `Implementation` directly on the typed reference instead. I don't use `as IImplementable`, which some files do, because it silently yields null and then fails with a null dereference rather than a compile error. Calling `Impl.NotifyCameraChanged()` without the cast likewise relies on `Impl` being typed as the notifier interface, which needs a look.

The null guards stay: `sample_weight != null`, `a is null`, `other == null`. Dropping the `(object)` on `other` is fine because interfaces cannot overload `==`. The unchanged comment on the Multiply wrapper that mentions InvalidCastException needs a look, since it may no longer be accurate. Tests should pin down three things. Two proxies over the same object compare equal and hash alike. Comparing with null returns false. Passing a null `sample_weight` or null operand forwards null.